When dynamic content is in model-project selection mode and the target is a document database, the column compared on comes from the attribute switch rather than the model switch. It should use the model switch's own column name, so that model-based content selection matches the right field.

In the branch where dynamicContent.ContentSelectionMode is DynamicContentMode.ModelProject, chosenAttributeColumnName starts from dynamicContent.AttributeSwitch.DatabaseColumnName. For non-document databases that value is immediately overwritten with ReformatAttributeName built from ModelSwitch.Name, so the wrong starting value never matters there. On document databases nothing overwrites it, and the comparison runs against the attribute switch's column. In model mode that is probably unrelated to the model, or possibly unset, which is likely why selection misbehaves.

The fix is to start from dynamicContent.ModelSwitch.DatabaseColumnName, so both branches take their value from the same switch. I'm keeping the override for non-document databases unchanged and only rewording its comment so it says the model's own column name is kept. A test should cover model mode on a document database and assert that the model switch's column is used. A second test should confirm that non-document databases still get the reformatted model name.